When the robot cannot reach the player, its fire state should end after the same fixed time every time it is entered. Today a second fire state does not run the same course as the first. The fire behaviour should be repeatable across state changes.

In robotAI, the block that runs on a state switch resets batTXjs and htiTXjs to 0 and clears StateSwitch. The fire timer fireTime and the toFireMCKZ flag are not reset there. After one fire state has used them up, the next fire state probably starts with a spent timer and a stale flag, so it ends at a different point. The fix is to reset them in that same block, fireTime to 8 and toFireMCKZ to true, next to the other counters. That way every state entry starts clean. Patching the fire state's own entry path would leave any other state change that reaches fire stale.

In RobotsTests, I move p1 out of reach. Then I Pick "fire" twice in a row. Each time I count Time.deltaTime over Host.Frame until ai.isth, capped at 10 s, and assert the time falls between 3.9 and 4.1. Both passes must fall in that same range. Afterward I play "think", step a frame and wait 1 s, so the existing hit check on ai.ChitBody still starts from a settled robot.